When EnumerateChildEntries fails, UpdateState queues an anonymous idle-time retry, so repeated failures for the same parent cannot be told apart or merged. Each retry should carry an identity. The job moving state "nothing moving, changes can be applied" should also read as what it means.

When EnumerateChildEntries throws, UpdateState logs the error, schedules itself again through MultiPointSynchronizer.RunWhenIdle with only a lambda, and rethrows. If the same parent keeps failing, every failure adds another anonymous retry. Nothing ties it to this end point or parent, so the synchronizer probably cannot collapse duplicates or log which retry is pending. I am passing a key made of "UpdateState", this Identifier and parentId, joined by the ► separator. One retry per end point and parent seems the right grain. Keying on sortedEvents would make the key unwieldy. I still need to check how RunWhenIdle treats a key that is already queued, whether it replaces the retry or drops it. If it drops it, a later, newer sortedEvents batch could be lost.

The moving state enum now names its zero value Done, documented as "no content is moving or waiting". The job-processing branch has to compare against Done instead of None. The old comment about "other than None" goes stale with the rename, so I remove it. Behaviour is unchanged because the value is still 0, and stored states keep their meaning. Tests should pin that jobs in Done still apply their changes. They should also check that a failing enumeration queues an idle retry under the expected key.